The code will not compile because call sites still use old input-type member names. GameSettings.InputType now names its keyboard member Keyboard. The first-level control-mapping screen should compile again and show the right keyboard or controller hints for each player in mixed keyboard/controller sessions.

In the KEYBOARD_CONTROLLER case, FirstLevelControlMapping checks whether tempPlayer1 and tempPlayer2 use GameSettings.InputType.KEYBOARD. Those checks decide whether to activate keyboardMappingP1 or keyboardMappingP2WASD. The enum member is now called Keyboard, so these comparisons no longer resolve. Other scripts, such as Dialog and ConveyorActionIndicator, use the same member, so the rename has to be applied across the project, not only here.

I am only updating the enum member name in both comparisons, so what each branch does stays the same. Adding an alias member to the enum would keep two names for one value. The existing comment still holds: the player 2 check assumes tempPlayer2 is not null, and this change does not alter that. A test should cover a session with player 1 on keyboard and player 2 on a controller, and the reverse. It should check that the correct mapping objects become active in each case.